Under Mono, the proof form fails when it is reset before it is first shown, for example when a proof type is opened from the desktop tree. Setting the current row on a grid that has no handle yet is refused. The form should open cleanly on Mono, as it does on .NET.

Reset clears m_SrcTable and m_DesTable and may append a null row. It sets srcGrid.CurrentRowIndex to 0 right after clearing m_SrcTable, and desGrid.CurrentRowIndex to 0 before setting the grid colours. When Reset runs as part of filling a form that has not been shown yet, the grids have no handle, and Mono's DataGrid refuses a current row then. A grid without a handle starts on row 0 anyway, so the assignment adds nothing at that point. I will guard each assignment with IsHandleCreated and leave the rest of Reset as it is.

I could catch the exception instead, but that would hide real faults, and the handle check states the actual condition. The row binding itself is a separate problem: rows added before the handle exists are picked up when the grid is rebound on handle creation in the grid class. A test should drive New and Open on a proof form under Mono and check that no exception is raised, that the grid shows the rows, and that it starts on row 0.